When the application runs under Mono on Linux, user32.dll does not exist, so any code that hides or shows the text caret throws and breaks the control. On non-Windows platforms the caret should simply be left alone, while Windows behaviour stays the same. This matters because the application should run cross-platform.

At present HideCaret and ShowCaret are public Declare Auto functions bound directly to user32.dll. Callers invoke them by those names. On Mono under Linux the library cannot be loaded, so each call raises DllNotFoundException, or possibly EntryPointNotFoundException, and the exception escapes into UI code. I want to keep the public names and signatures so no caller has to change. To do that I rename the P/Invoke declarations to private HideCaretWin and ShowCaretWin, keep the native names through Alias "HideCaret" and "ShowCaret", and add public Shared wrappers. Each wrapper catches only those two exception types and returns 0. Catching everything would hide real faults. A runtime OS check would also work, but catching the failure covers any platform where the library is missing.

I still need to check that existing callers use these as shared or instance members in a way that still compiles. They should, because the declarations were already implicitly shared. Separately, CRHashTableBinder hits dynamic assemblies that reject GetTypes, so I skip them with IsDynamic. A test should confirm that a call on a platform without user32 returns 0 without throwing.